When a BaseTypeListView is unloaded and then loaded again, for example when its tab or host is switched away and back, the filter popup stops working properly. It no longer follows the window when the window moves or resizes, and it no longer reacts to keyboard focus changes. The view should behave the same after any number of unload and reload cycles, because these views are routinely taken out of the visual tree and put back.

Right now BaseTypeListView_Unloaded detaches the focus handlers on Root and FilterPopup, and it also detaches Loaded and Unloaded themselves. FilterCanvas_Unloaded drops the cached window reference and also unhooks itself. The result is that after the first unload nothing is wired any more. If the view comes back into the tree, BaseTypeListView_Loaded never runs. The window's LocationChanged and SizeChanged handlers, the focus handlers, and the canvas unload handler all stay disconnected. The existing comments even describe this as intended, but it is exactly the bug.

My fix keeps Loaded and Unloaded hooked for the control's whole lifetime, and makes Loaded the single place where everything is rewired. Alongside the existing window subscription, Loaded reattaches FilterCanvas.Unloaded and both IsKeyboardFocusWithinChanged handlers. Each subscription is done as a -= followed by a +=. The constructor already attaches these handlers, so the first Loaded would otherwise double-subscribe them, and Loaded can fire more than once without an Unloaded in between. FilterCanvas_Unloaded can still detach itself, since Loaded now restores it. The same pattern exists in the other BaseTypeListView variants, so I am applying it to all of them. I am also updating their comments, which currently claim the opposite.

A test should load, unload and reload the view. It should then check that a focus change or a window move triggers the popup repositioning exactly once, which would show the handlers are back and not attached twice. It should also check that an unload still releases the window subscriptions.